The hardware settings code is hard to read because of terse, cryptic local names. In the traffic LED display form, the loaded options object is just `o`, and the auto-setup handler loops with `i2`. Similar one- and two-letter names appear in the firewall setup, the camera review window and the RFID lane prompt. Please give these locals descriptive names so the next person can follow the code without tracing each one back to where it is declared. Behaviour, layout, control names and messages must stay exactly as they are.

In the LED display form's constructor, the saved options come from `store.Load()` into a local called `o`. If loading throws, it falls back to a fresh `TrafficLedOptions` and puts the exception message in the message label. That `o` is then read in many places: the parking-name label, the IP, port and lane fields for each of the two displays, and the enabled checkbox. With a one-letter name, someone scanning a long line like the lane `SelectedItem` assignment has to scroll up to learn what `o` holds. I'll call it `loaded`. It says that this is the snapshot read when the form opened, and it contrasts with the `updated` snapshot the auto-setup handler reads later.

The auto-setup click handler loops over the two displays with `i2`. I think that name was picked to avoid clashing with the constructor's `i`, but the constructor's loop variable is scoped to its own `for` statement, and the lambda is declared after that loop has closed. So no `i` is in scope where the lambda body sits, and C# allows a plain `i` there. Renaming `i2` to `i` also makes the reload code read the same as the initial fill code, which helps because the two are meant to mirror each other: each sets the address, the port (defaulting to 4001) and the lane (defaulting to IN for the first display and OUT for the second) the same way. I considered pulling the shared fill logic into a helper, but that is a structural change. This pass is only about names, so I'll leave the duplication alone.

Before settling on `loaded`, I need to make sure no other local, field or parameter in that constructor already uses the name. If one did, the compiler would reject the duplicate or, worse, the new local would quietly shadow a field. I'll check the rest of the constructor and the class fields before committing to it.

The same clean-up applies in the other hardware files. The elevated firewall helper and the display-network helper each hold a `p`, which becomes `process`. The firewall rule object `r` gets a descriptive name too. The camera review window's `L` and `B` factory helpers become `Label` and `Button`, and its row-height loop variable `h` becomes `height`. In the RFID flow, the lane-choice form named `lane` becomes `dialog`, which stops it reading as if it were the lane value that `profile.Lane` later receives. Renaming the camera review helpers to `Label` and `Button` means the method names now match the WinForms types, so I need to confirm that every `new Label`/`new Button` and field declaration in that class still resolves the way it did, and rename each call site, not just the definitions.

The edge cases all come from name resolution. Nothing in the logic changes. The `using (process)` block and the `await Task.Run(() => process.WaitForExit())` closure should capture the renamed variable exactly as they captured `p`. The `continue` after a cancelled lane dialog should still skip only that reader. A clean build of the whole project is the real check, since any missed reference to an old name will fail to compile rather than misbehave.

For tests, I want confirmation that behaviour is the same. Opening the LED form with a stored configuration should still fill `LedIp1`/`LedIp2`, `LedPort1`/`LedPort2` and `LedLane1`/`LedLane2` from it. When there are fewer than two saved displays, the missing row should get an empty address, port 4001 and the default lane. A store that throws should still leave the default options in place and show the error in the message area. After a successful auto setup, the fields should reflect the reloaded store. Existing tests that find controls by name should pass unchanged, because no control names change.